The ability table has no entries for the new enemies being added alongside it: the Pirates, Gumbalt and Mother Varmint encounters. Without them, those enemies have no attacks to look up by name or id. We need their basic attacks, plus Gumbalt's two special abilities, with their own damage, element and status-effect values. The final column for the top-tier hero abilities and the Fire Giant's special also needs to be 4 rather than 1, matching the current design data. Existing rows should otherwise keep their values and their ids.

The abilities table holds three parallel structures that must agree. The first is the rowNames string array. The second is the list of AbilitiesRow entries built in the private constructor. The third is the rowIds enum. Today the table ends with NME_FireGiant_1_BasicAttack at 44 and NME_FireGiant_1_Ability1 at 45. Every hero row and both Fire Giant rows carry "1" in the last AbilitiesRow field.

The entities table is gaining four enemies: NME_Pirates_1, NME_Gumbalt_1, NME_MotherVarmint_1 and NME_MotherVarmint_Arm_1. That is why this table needs new rows. I am adding five abilities. Pirates gets a basic attack: 8, Physical, no status. Gumbalt gets an Electro basic attack at 12, a Support Ability1 with 0 in the fourth field, and an Electro Ability2 at 18 that applies Shocked at 30. Mother Varmint gets a Physical basic attack at 14 with the true flag and Flumped at 20. The arm entity gets no ability of its own here. It probably acts through the Mother Varmint's moves, but the combat code that resolves abilities for an entity still needs a look to be sure a missing entry is not treated as an error.

I am appending the new rows after the Fire Giant entries rather than grouping them elsewhere. The enum values are positional indices into Rows. Appending keeps ids 0 through 45 unchanged, so anything that has stored or serialized a rowIds value keeps working. The new entries take 46 through 50, in the same order in rowNames, in the constructor and in the enum. If those three drift apart, a lookup by name would return the wrong row without any warning. Keeping one strict order everywhere is the simplest guard.

The second part of the work is the last field. For each hero, the Sub3 variant of the Physical, Righteousness, Speedy, Jinx, Electro, Ice and Flames abilities moves from 1 to 4, and so does the Fire Giant's Ability1. The two Support Sub3 rows, Jake_Ability2_Sub3 and BMO_Ability2_Sub3, stay at 1. Basic attacks, Sub1, Sub2 and SuperAbility rows also stay at 1. Gumbalt's Support Ability1 takes 0. The field's meaning is unclear from this table alone. It probably scales or counts hits, so it makes sense that support moves are excluded. I will check the code that reads it before relying on that reading. I will not change any other column on the existing rows.

Edge cases are mostly about string parsing. Every value is passed as a string, so the numeric and boolean fields must stay parseable: "0", "4", "true", "false". Empty status strings must stay empty rather than becoming placeholders. The status names I use (Shocked, Flumped) already appear on hero rows, so they should resolve like the existing ones. I should also confirm that Gumbalt, which the entities table marks immune to Sleepy, and Mother Varmint, immune to Freeze, interact as intended with hero abilities that apply those effects. That lives elsewhere, though.

A test should load Abilities.Instance and check three things. The row count should be one more than the highest enum value, which is 50. For each new name, the lookup by string and by rowIds should return a row whose id string matches. The new rows should carry their expected values, for example NME_Gumbalt_1_Ability2 with Electro, Shocked, 30 and 4. It should also pin the last field: 4 on the changed Sub3 rows and on NME_FireGiant_1_Ability1, and still 1 on HERO_Jake_Ability2_Sub3 and HERO_BMO_Ability2_Sub3. Then an accidental bulk edit of that column would show up.